The job queue window (the list of running town jobs) has no test. Nothing checks that it counts down a running job, shows how many units of a unit job are still to finish as they complete on the client, or sends the finish request when the player pays coins to finish a job. The scene tests also leak into each other: requests sent in an earlier scene count toward later assertions, and errors from the earlier scene's teardown fail the next test. I want a test for this window, with each scene test seeing only its own requests and errors.

Right now `Start` is static. It builds the host's Game scene with the given window pages and nothing more. `Sent` waits on and reads `Server.Requests()` as a whole, and the finish-next test asserts `DoesNotContain` over the same full list. The server's request log outlives a scene. So a `finishNext` or `refresh` sent by an earlier test can satisfy `Sent` before this scene has sent anything, or can break a `DoesNotContain`. Errors logged while the previous scene is torn down land in `_errors` too, and then `Assert.Empty(_errors)` fails a test for something it never did.

I'll handle both at scene start. `Start` records how many requests the server already holds and clears `_errors`. A new `Requests()` skips that many, and `Sent` and the existing negative assertion read from it. Counting and skipping means I don't depend on the server exposing a way to clear its log. Clearing `_errors` is probably why `Start` has to stop being static, since `_errors` looks like per-test instance state. The count itself can stay static because the static helpers read it.

For the job list, `Next` currently starts every job now. A unit job that is partly done needs a start in the past, so `Next` takes an optional `started` offset and calls the end offset `end`. The test sets up a building job ending in 90 seconds and a ten-trooper job that started 18 seconds ago and ends in 2. It pushes them through a `modelsEvent` on a refresh and waits until `Models.town.next` holds both. It then shows "nextList" and checks the first item's finish text reads "Finish for 1", the trooper item reads "1 units", and the countdown starts with "01m 2". Matching only that prefix allows for the second or so that passes before the text is read. Within 5 seconds the trooper item must read "0 units", the countdown text must have changed, and `Models.town.next[4].completed` must be 10. That checks units are counted here rather than waiting for the server. Finally, `Complete()` on the first item must send `finishNext` with nextID 3.

`NextListPage` needs an item prefab. The host's `Prefab` helper is private, so the test file gets its own: an inactive "Prefabs" object with the component added under it. Being inactive keeps the prefab unstarted, as Unity would keep it. This won't touch the host's shared prefab root.

More has to change so this test can run after others. Static state outlives `EngineLoop.Reset`. A model kept from an earlier test with a newer version would stop the server's town from loading. Stale change handlers, `NextModelManager`'s instance and `TimerController`'s timer lists would also drive a destroyed scene. So `ResetStatics` has to reset every `ChangeEventSource` model's instance and `_changed`, the `Models` handlers, the manager and the timers, rather than only Payment's. The host's static prefab root also gets destroyed by a reset, so it should be created lazily and recreated when it is gone.

The test should pin down the countdown text format and that it moves, the client-side unit count dropping to zero with `completed` reaching the total, the coin finish label, and the request sent on completion. It should also pin down that no errors come from this scene alone.